Calling ShowDragonTravelPanelFromDialogue from Lua must open the dragon travel panel even when a loaded scene brings its own dialogue bridge while one already exists. That duplicate setup is easy to hit, and nothing guards it today, so a silent break could go unnoticed.

A bridge made before a scene load can sit beside a second bridge that the new scene creates. How two bridges share the Lua function ShowDragonTravelPanelFromDialogue still needs a look. If the duplicate unregisters the function, or one bridge holds a stale or missing reference to the panel, dialogue would stop opening the panel. The code may already cope, so the gap I want to close is the missing guard: I add a regression test in TravelTests next to the other J-series travel tests instead of changing the bridge.

The test makes one bridge, then registers a builder for "GarsaTo_Dev_Level3". The builder creates an inactive DragonTravelPanel root with a DestinationList holding DestinationButton_FireEmpire and a DecisionConfirmation holding Confirm_Button, adds DragonTravelPanelController, and makes a second bridge. After the load and two frames, it runs the Lua call and asserts the panel's gameObject is active. Starting the panel inactive means the assert checks that the call really opened it.